On a machine whose regional settings use a decimal comma, such as Dutch, scenario data goes wrong. A saved Vector3 string no longer reads back as the same vector. The vegetation file (splat amounts, tree positions, sizes and so on) can fail to load, or load with the wrong values. Saving a scenario and loading it again must give back exactly the same data whatever the user's culture is. Also, when the vegetation data is saved to a different folder, its icons should be written next to that elements.xml and not into the scenario's own folder.

Today JUtil.V3ToStr builds its string by concatenating the three floats, and JUtil.StrToV3 reads them back with a plain float.Parse. Both use the current culture. Under nl-NL, 1.5 is written as "1,5". The comma that separates components is then mixed up with the decimal commas, so splitting on ',' gives the wrong pieces. StrToV3 silently reads the first three of them, and the round trip returns a different vector. JVegetationFile's tile loader has the same flaw. It calls float.Parse with no culture on splat0 to splat2, on the tree x, y and r attributes, and on the size attributes of matched trees. A file written with decimal points probably either throws or, with '.' read as a group separator, turns 0.25 into something like 25 without any error.

The cause is one thing: number text that is meant to be machine-readable is being produced and consumed with the user's locale. The fix I want is to pin every one of these conversions to CultureInfo.InvariantCulture, both the ToString calls in V3ToStr and each float.Parse in StrToV3 and in the vegetation loader. I considered setting the thread culture to invariant once at startup. But that would also change what the user sees everywhere in the UI, and it would hide the problem rather than fix it at the I/O points. Passing the culture explicitly at each call keeps the file format fixed and leaves display formatting alone.

The parse calls cover more than splat and trees. The loader goes on into "object" elements, which probably have the same float.Parse pattern, and that needs the same treatment. The save side of JVegetationFile also needs a look. If it writes floats with culture-sensitive formatting, a Dutch save produces commas that the now-invariant loader rejects. Colours go through JStringUtils.StringToColor, which I should check for the same issue. Nothing about the XML structure or the lookup of trees by prototype name has to change.

Edge cases to keep: StrToV3 still needs at least three parts. "1,2" must still throw IndexOutOfRangeException, and extra parts such as "1,2,3,4" are still ignored. Those assertions should keep passing unchanged. Integer-looking values like 300 format as "300" under the invariant culture, so the expected string "1.5,-2.25,300" stays the same.

For tests, I'll add a small helper in DataTests that switches CultureInfo.CurrentCulture to nl-NL for the duration of an action and restores the old culture in a finally block, so a failure can't leak the culture into other tests. UtilConversionsAreInversePairs then checks the exact string and the round trip under Dutch. The vegetation round-trip test loads the sample under Dutch, saves under Dutch, reloads, and asserts the description is identical. That covers both load and save without each test repeating the culture plumbing.

In the same test I also want to confirm where icons go. I'll turn on JConfig.LOAD_THUMBNAILS, save to a fresh temp folder, and assert that icons.dat exists there and not in the original copy's folder. I still need to check how Save chooses the icon path so that it follows the target directory. The flag must be reset to false in the finally block alongside restoring JElements.self, so later tests aren't affected.